When this transfer module tears down, it only drops its reference to the command router and leaves its command target registered there. The router can then keep a stale target and route commands to a dead module. Teardown should fully detach the module from the router.

In the teardown method, the module unregisters its multicast methods, including ProvideCommunicationTypeIfItsCase and CheckConsistency. It also unregisters its attribute-changed handler for PnIDeviceUseCustomSubModuleIdentNumber. For the router, though, it only sets m_CommandRouter to null, and the comment there admits the target stays registered unless UnregisterCommandTarget is called. So the router probably still holds a reference to this object after teardown. It could keep the module alive or dispatch commands into it.

Rather than duplicating the unregistration logic here, I'll call the existing UnregisterCommandTarget. It pairs with RegisterCommandTarget, and I expect it also clears m_CommandRouter. I still need to check that it tolerates a null router, because teardown may run when RegisterCommandTarget never ran or ran twice. A test should register the target, tear down, and assert the router no longer lists the target.